Under Mono, the main window ignores mouse clicks on its controls even after the data has finished loading and the form has been enabled again. It should behave as it does on Windows: the form stays locked while data loads, then fully responds to the mouse.

Right now the designer creates FormMain disabled. Timer1_Tick fires after the form appears, stops the timer, sets the status text and calls initData. The data-loaded handler then sets m_isDataLoaded, enables btnSearch and finally sets Me.Enabled to True. On Windows this works. Under Mono, though, child controls of a form that is constructed disabled never take mouse input, even once the form is enabled, so the UI stays dead to the mouse.

I'll have the form start enabled in the designer and disable it in code at the top of Timer1_Tick, before setStatus and initData. Loading still happens with the form locked, but the controls have been created in an enabled form. I'll put a comment in Timer1_Tick explaining the Mono reason, and I'll update the comment near Me.Enabled = True, which currently says the designer starts the form disabled. The designer file itself still needs the Enabled property removed. There is a short gap between showing the form and the first tick where input is possible. I should probably confirm that nothing there touches data that isn't loaded yet. The test is on Mono: after loading finishes, clicking controls must work, and before that the form must ignore input.